When an entity is merged with a newer server version of itself, its MergeVersions method overwrites every property with the server's value. Any local edit that has not been saved yet is silently lost. Merging should keep the properties the caller has changed locally and take the server values only for the rest.

MergeVersions in ProcedureQuestionItemConnect copies CategoryCode, CategoryName, CeilingPrice, Quantity and Unit from the other instance without any condition, then takes its VersionNumber. That is fine when nothing is pending locally. When the user has edited a field, though, the merge replaces that edit with the stored value. After the merge the entity carries the new version number, so the edit does not come back.

The entity already tracks its changed fields in DirtyProperties. I will wrap each property copy in a check against DirtyProperties, using the property name as the key. I leave VersionNumber unconditional so the next save is checked against the current server version. The same change is needed in every entity's MergeVersions, including LineQuestionExternalIntegration, ItemContract, CriteriaContract and the single-property ones. A test should dirty one property, merge, and assert that the local value survives while the clean properties and VersionNumber take the other instance's values.